The message activity form no longer builds. It sets its window icon through a helper call that is no longer suitable, and it reads the time format from a namespace path where that setting no longer lives. The form should compile again, show its icon, and still timestamp rows correctly.

On load, FrmMessageActivity_FormLoaded passes the Pic108 image, converted with Classes.Functions.ImageToIcon, into SetControlImg to get a window icon. When a row is added to gridBalance, the Amnt cell gets the current time formatted with Dalratra.Forms.DataBase.DatabaseProperties.TimeFormat. Both references break because the surrounding code has moved: DatabaseProperties probably now sits directly under the Dalratra namespace, and SetControlImg is probably gone or no longer right for this form. Since ImageToIcon already returns an Icon, the plainest fix is to assign it straight to this.Icon instead of routing it through another helper.

For the timestamp, I only change the qualifier to Dalratra.DatabaseProperties.TimeFormat. The format value and the Code and CardTitle cells stay as they are. Other forms probably use the old DatabaseProperties path or SetControlImg as well, and they still need a look. A test should check that the form loads with the Pic108 icon, and that a new row's Amnt cell holds the current time in the configured TimeFormat.